The output-channel sync group dialog's constructor is hard to read and easy to misunderstand. The local variable holding the main view model's sync group definition is called `tmpDef`, which suggests a temporary copy. In fact it is the live shared object, and the dialog's working copy is a different object. Some conditions also carry needless parentheses and explicit `== true` comparisons, and there is redundant list setup. I want this tidied so the code says plainly which object is shared and which is the dialog's copy. Behaviour must not change at all.

The constructor takes `mainVM.SyncGroupVM` into a local called `tmpDef`. It clones that into `outputAllDef`, the object the dialog actually edits. It then reads `Defines[0]`, `Defines[1]` and, when `GroupCount > 2`, `Defines[2]` from `tmpDef` to build the left-hand channel lists. The comment beside the clone stresses that the dialog edits a separate object and that changes reach the main settings only through the OK handler. The name `tmpDef` says the opposite: it makes the shared definition look like the throwaway one. I'll rename it `mainDef`. A reader can then see at once that the lists are seeded from the main settings, while edits go to `outputAllDef`. Sibling dialogs are getting matching names such as `mainVM`, so this keeps the naming consistent across them.

The constructor also assigns fresh lists to `_lstChannel1` and `_lstChannel2` just before filling them. I want to drop those assignments. Before I do, I need to confirm that both fields get a list at their declaration. If they don't, the first `Add` throws a NullReferenceException. `_lstChannel3` is different, because it is only built inside the four-group branch. I'll leave that assignment where it is so the field stays tied to whether a third group exists.

The rest is expression cleanup. I'll drop the outer parentheses around the `isSelected` arguments; this does not change how they are evaluated. I'll also turn `mainVM.ShowWindowMax == true` and `define.RelatePolicy == true` into plain boolean tests. That step only compiles, and only keeps its meaning, if both properties are non-nullable `bool`. With a `bool?`, the `== true` form is needed to treat null as false. I'll check their declarations first.

Nothing outside this constructor and the OK path should need to change. The renames are local, and the OK path keeps the same early `OK(); return;` when `RelatePolicy` is set. A regression test should open the dialog with two and with four groups. It should check that each list holds the expected "Output Ch" entries and that only the main channel is preselected. It should confirm that the dialog scales when the main window is maximized. Finally, it should show that cancelling leaves `SyncGroupVM` unchanged, while OK with `RelatePolicy` on closes straight away.